The crank lock's dial is out of step with its own settings. When the number of steps in a turn does not divide 360 evenly, the zones drift away from a full circle. The coloured zone arcs come out a tenth as wide as they should be and do not draw as radial fills. An arrow that lingers on a checkpoint keeps notifying the lock, so several checkpoints can be passed in one go. Checkpoint and warning positions are also compared in the wrong units. The dial should match the settings so the lock plays as designed.

In Setup, `_step` is computed as `360 / _lockController.Settings.MaxStep`. `MaxStep` is an int in the settings, so this is integer division: a MaxStep of 7 gives 51 instead of 51.43, and the zones fall short of a full turn. Making the numerator `360f` gives a float, so the degrees per step are exact. Each zone's `Range` is also divided by `MaxStep`, and the fill amount divides by `MaxStep` again. With MaxStep 10 and a four-step zone, the arc covers 0.04 of the circle instead of 0.4. Range should stay in steps, the same unit as `StartPoint` and `RangeFrom`, and the fill formula then gives the right fraction unchanged. The image setup assigns `(int)Image.FillMethod.Radial360` to `fillOrigin`, which is the wrong property. It should set `fillMethod`.

The per-frame check has two faults. First, it compares `zone.StartPoint`, which is in steps, directly against the arrow's `eulerAngles.z`, which is in degrees. Second, it calls `NofityCheckpoint` on every frame the arrow stays within 0.05 of that value. `NofityCheckpoint` marks the next unpassed checkpoint as passed each time, so a lingering arrow can pass several checkpoints and even open the lock early. I will convert the start point with `* _step` and measure the gap with `Mathf.DeltaAngle`. That way a checkpoint near 0 still matches when the arrow reads close to 360. I will also skip a zone once its checkpoint is passed. To do that I have to loop by index and read `Settings.CheckPoints[i].IsCheckpointPassed`. This relies on `_zoneInfos` being built one entry per checkpoint, in the same order, which I believe Setup does. I prefer this to keeping a separate "already notified" set in the UI, because the passed flag on the checkpoint already holds that state.

The warning-zone test has the same unit mix-up. Today it multiplies only `Range` by `_step` and not `RangeFrom`. I will convert both ends, `RangeFrom * _step` and `(RangeFrom + Range) * _step`, so the comparison is entirely in degrees. That test still uses a plain range with no wrap handling, and `IsFillingState` is not reset here. Both need a separate look. A MaxStep of zero no longer throws, but `_step` becomes infinity, so a zero setting is still wrong and should probably be validated where the settings are loaded.

Tests should pin down the following. With MaxStep 7, `_step` is about 51.43. With MaxStep 10 and a zone whose WarningDelta minus FullscreenDelta is 4, `fillAmount` is 0.4 and `fillMethod` is Radial360. An arrow held on a checkpoint for several frames notifies the lock only once. A checkpoint at 0 degrees is notified when the arrow reads just under 360. A warning zone turns on filling only while the arrow is within its converted degree range.